Each start of the game from the host also tears down leftovers of an earlier start in the same process: progression, profile, loading flag and current level. The host should stop reaching into these game internals and only reset its own runtime and cloud folder.

Right now the start routine calls Runtime.Reset and sets ProfileStateSynchronizer.CloudFolder. It then disposes ProgressionStatusManager.Instance, clears ProfileContext.Instance, sets GOLoader.m_IsLoading to false and clears LevelController.instance, so that a second start in one process begins clean. That ties the host to four pieces of game state it does not own. If any of them change shape, the host breaks with them. I will drop those four resets and keep the runtime reset, the cloud folder and the log handler. I will not move the cleanup somewhere else in the host, because that would keep the same coupling.

The tests that leaned on a clean restart or on the chapter's end go with this. These are the chapter-end party game steps and the rule tests that reopen the first level through Play.Start. The debug-console test now switches to "Book2" instead of "Easy". When it types over "Book2" before "Nope", it needs five backspaces. A test should still pin down that the progression survives a restart as saved in profile_auto.json. Whether another test still starts twice in one process with stale statics needs a look.